The form that shows an MTO top order's graph does not yet lay out its header or chart. Users opening it cannot see which top order and line, or which MTO scenario, the graph belongs to. The form should show these read-only, the way the procurement orders form shows them, with the Gantt graph below and an OK button. Production and sales top orders both need to work.

The form already knows its top order type in myTopOrderType and has constants such as UID_TopOrderDocNumber, UID_TopOrderLine, UID_MTOScenario and UID_Gantt. As far as I can tell, nothing overrides InitializeComponent to build the items, so the header and graph never appear. I plan to override it and build the items in order. A first BxItemBox holds the top order's document number and the MTO scenario. A second box holds the top order line. Then comes an ExGantt item, and the OK button last. After that I call base.InitializeComponent so the base class can finish. I copy the procurement orders form's layout so the two forms look alike.

The document-number item depends on the order type. For Production I use AddProdOrderDocNumLabeledItem, and for every other type I use AddSalesOrderDocNumLabeledItem. That means a sales quotation top order probably also falls to the sales helper, which I still need to check. All three text items are display-only, so I set Enable to false. The scenario is a short text of 50 characters and the line number a short text of 11. I size the Gantt to SBOForm.ClientHeight - 100 so the header keeps its room above it. I keep myGantt, taken from the ActiveX item's Gantt, so later code can fill it. A test should open the form for a production top order and for a sales top order, and check that the right document-number item appears. It should also check that the three fields are disabled and that the Gantt exists before AfterLoadCompleted runs.